When a detector point keeps reporting "Pt Created" or "Not Connect", every refresh appends another entry for it to valueData. The same point then shows up many times, and the list keeps growing for as long as the page runs. Each point should have at most one entry per state, however many refreshes return that state. The same fix is needed on every view model that records these two states.

In this view model, when strText is "Pt Created" or "Not Connect", the code sets strReturn and always calls valueData.Add with a LinkValue4 that carries the state name and Obj1["WebId"]. Nothing here checks whether that point and state are already recorded, and nothing here removes entries, so every fetch that sees the state adds a duplicate. The other view models have the same pattern in their matching branches, and I'll apply the same guard in each one.

A pair (Value, WebID) identifies an entry, so before adding I'll check valueData.Any for a match on both fields. That needs System.Linq. I'm not clearing the collection on each refresh because nothing here removes entries and I don't know what else relies on them; the guard changes only the duplicates. One edge case is a point that moves from "Pt Created" to "Not Connect". It still gets a separate entry for each state, because the key includes Value. A stale state is not dropped either. A test should feed the same WebId with the same state twice and assert that only one entry results. It should also check that two different states, or two different WebIds, each produce their own entry.